The lookup subtables in the OpenType layout code use inconsistent names for the same ideas. The "does this subtable apply to this glyph" check is called IsCovered in some places and ContainsGlyph in others. Coverage and class-definition loading are spelled as "Read…", while lookups use IndexOf in some places and GetCoverageIndex in others. The backward mark search also goes through a context matcher property that needs reconciling. One consistent vocabulary across GPOS and GSUB subtables is wanted so the interfaces are easier to follow and extend.

This file holds the mark-to-base subtable. It implements ISubTable through IsCovered, which checks the codepoint against coveredGlyphs. It loads mark and base coverage through LookupSubtableFactory.ReadCoverage. In the backward search for a base glyph, it takes context.Matcher, resets it at the buffer index with a count of 1, and sets ClassFlags.AddAtEnd. Sibling subtables name the same interface method ContainsGlyph, query coverage via IndexOf, and get their matcher from context.InputSet. The vocabulary has drifted apart, and I want one set of names everywhere.

I'm settling on IsApplicable for the interface check, CreateCoverage and CreateClassDefinition for the factory, GetCoverageIndex for coverage lookups, and ForwardSet as the context matcher accessor. These are mechanical renames, so behaviour should stay the same. The coverage offsets, the Reset arguments, and the AddAtEnd flag are left untouched.

The ISubTable interface, LookupSubtableFactory, the coverage type and LookupContext all have to change together with this file. Every other implementer needs updating too, including the ligature-substitution, contextual and chained subtables. Two places still need a look:
- Some GSUB code refers to GlyphBuffer without the TextShaping qualifier, and that probably needs fully qualifying.
- Folding InputSet and Matcher into ForwardSet may change state sharing if they were separate instances, so I need to check that first.

A regression test should shape text with mark attachment and chained context lookups and confirm the glyph positions are unchanged.